The event popup code is hard to read because it is full of throwaway locals and redundant casts. Screen width and window width are copied into temporaries before the centring sum in two places. The fade alpha is copied before being assigned. Every branch of ShowEvent copies the event and the events queue into fresh locals and casts each Hash to Hashtable before adding to it. I want the same code written plainly, with no change to how popups are laid out, faded, queued or dismissed, so future edits to the event list are easier and less error-prone.

The event screen lays out a centred window and an OK button in two places: the setup path that loads the skin and "Event" style, and ResizeWindow. Both copy Screen.width into num and width into num2 outside the checked block, then compute x as num / 2 - num2 / 2 inside it, set y to 40, and build eventWindow and buttonRect. The fade step in the GUI code copies alpha into a local a before writing it into a copied GUI.color. ShowEvent copies its parameter into gameEvent, then in each of six branches copies the events field into a numbered Array local, builds a Hash, casts it to Hashtable for every Add of "content" and, for NEN, Victory and Failure, "function", and finally adds it to the local.

None of these temporaries carries meaning. They cost a reader effort, and the array and array2 to array6 locals invite mistakes when someone adds or reorders a branch. The fix is to use the expressions directly. Screen.width / 2 - width / 2 goes straight into the checked block. alpha goes straight into color.a. ShowEvent compares @event itself and calls events.Add(hash) directly.

Moving the Screen.width and width reads inside the checked block changes nothing. Reading a property is not arithmetic, and integer division and subtraction run in the same order with the same operands as before. The alpha assignment reads the field right after it is incremented, just as the copy did. In ShowEvent the if/else chain stays in the same order with the same comparisons. An event matching none of the six branches still queues nothing, and the code after the chain that opens the window only for the first queued event stays the same.

Dropping the Hashtable casts is the one spot I want to check, not assume. The casts compile, so Hash probably derives from Hashtable, and without the cast hash.Add probably resolves to the inherited Hashtable.Add. If Hash declares its own Add overload or hides the base method with different behaviour, calling it uncast could change what gets stored. I'll look at Hash's definition before I rely on this. If it does define its own Add, I'll keep the cast on those calls.

A broader restructure suggests itself, such as turning the chain into a switch or a table mapping events to texture paths and callbacks. I'm not doing it here. It would change the control flow and how the lambdas are built, and the goal is a strictly behaviour-preserving tidy-up that is easy to review. The same goes for the duplicated layout code in setup and ResizeWindow: sharing it would be sensible, but that is a separate step. Nothing outside these methods needs to change. Field names, the public ShowEvent and ResizeWindow signatures, and the hash keys stay identical.

Tests should fix the layout arithmetic. For a given Screen.width and width, x should equal Screen.width / 2 - width / 2 under integer division, y should be 40, and buttonRect should sit buttonW + padding in from the right edge and buttonH + padding up from the bottom. On a 1280-wide screen that gives x = 384 when width/2 is 256, as the comment describes. For ShowEvent, each event value should queue exactly one hash with the expected "content" texture. Only NEN, Victory and Failure should carry a "function" entry. An unrecognised value should leave the queue untouched.